The grass car and the truck misbehave once pens are unlocked out of order. If the first and third pens are open but the second is not, the car still unloads by position in the pen list. So grass can land in the locked pen instead of the one whose unload point it reached. The amount it loads per stack is also unreliable. The truck sits at home forever if the shed was empty at start, even after the player stores grass. Each vehicle should feed only the pens it drives to, count every stack it takes, and react when the shed fills.

The car's unloading step picks its target pen with `GetBreedingUnitByIndex(_currentUnloadIndex)`. That index is a position in the car's own `unloadPoints` list, which holds only unlocked pens. It is not a position among all pens. With Pen0 and Pen2 unlocked, the second unload point is Pen2's, but index 1 resolves to Pen1, the cow pen. The fix is to ask the unload point itself which `BreedingUnit` owns it, through `GetComponentInParent`. That ties the grass to the place the car actually stands. Keeping a separate mapping from list index to pen would only repeat the same fragile assumption. Customers have the same flaw: they cast the buy-point index to `AnimalType`, so I'll resolve the pen from the sell point there too.

Loading has a separate bug. The jump-finished callback adds `getAmount` to `_grassAmount`, but it captures the variable, not the value at that moment. By the time a stack lands 0.6 s later, `getAmount` may already hold another stack's amount. Copying it into a local per stack fixes the total and the floating label together.

The truck never registers for the shed's working-state change. It only checks stock in `Start`. The shed's `RegisterWorkingState` also assigns the callback instead of adding it. So even if the truck registered, whichever subscriber came last would silently replace the others, probably the car's. Registering from the truck's `Start` and making the registration additive lets both listen. I need to check that nothing relied on replacement, and that each subscriber registers only once. Otherwise handlers would stack up.

The car test needs to pin down the non-contiguous case, so it will unlock Pen0 and Pen2 and skip Pen1. It starts with 1400 in storage and then checks several things:
- the car carries exactly 1400 after loading;
- the sheep pen ends up in 900–1000 and the deer pen in 380–400;
- the cow pen receives nothing;
- the car is home afterwards.

Pen2 is probably farther away, so I'll give the return trip 14 s instead of 10. A new scene test covers the truck: with the robot off, the label stays "0/500" for a few seconds. After the player taps the grass button and stands at the shed, the label should reach "500/500" within the polling window.

One more related problem is in the coin fly. It keeps a single `_callBack` field, so two pens collected close together overwrite each other's payout. Passing the callback into the coroutine gives each flight its own. The customer test should use the deer pen so the sell-point lookup is exercised, and a new test should collect two pens back to back and expect both sums paid.